The static factory methods that load OpenType layout subtables and coverage tables from a stream are named `SelectNode`. That name hides what they do, which is read and parse a structure at the current stream position. They should have a name that says they read from a stream, so callers and readers of the parsing code can follow it.

In this file, `PcitureInvoker.SelectNode(Stream)` records the stream position and builds a new instance. If `timerPosition` is positive, it seeks to the coverage offset relative to that start and calls `ReferenceQueue.SelectNode` to load `handlerSet`. Then it fills `nameInstance`. The same pattern appears across the sibling subtable classes: `DialogSettings`, `FormSet`, `ActionStream`, `DockingPaneEventArgs`, `ConfigList`, `SolutionSite`, `ProcessTable`, `AssemblyStream` and `DockingPaneCollection`. "SelectNode" suggests a tree lookup, but every one of them deserializes from a stream.

I'm renaming the whole family to `Read` in one pass and leaving the bodies alone. A partial rename would leave callers broken or inconsistent. Because these are internal statics, every call site has to change in the same sweep, including the `DockingPaneCollection` overload that takes extra arguments. Doc comments that repeat the old name, like "The SelectNode", should change too. I still need to search the project for any remaining `SelectNode` references, including reflection or string uses. Parsing behavior stays the same, so existing font-loading tests that cover these subtables should pass unchanged and are enough to confirm the rename.